The editor's main window can only create a new plate, select a spot by clicking it, and show a spot's Rf while the mouse is over it. Nothing on the plate can be edited. Users need to drag spots between lanes and heights, resize a spot by its corner marks, and move the start and end lines and the annotation. They also need menu and toolbar commands for spots, lanes and undo, enabled only when they apply, and edits to Rf values, spot names and lane names typed in the lists to reach the plate.

Right now pnlPlate_MouseDown asks TLCPlate.isInSpot for a label and selects that spot. pnlPlate_MouseMove only toggles the Rf display on hover. The menu has File and Help, and the toolbar has a New button. The spot list only turns a cell click into a selection. TLCPlate already has most of the editing operations: moving a spot by top and lane or by Rf, sizing it, adding and deleting spots and lanes, undo, and showing or hiding labels and Rf. The form never calls them, so what is missing is the wiring.

For dragging I track a single object rather than keeping a separate flag for each kind of target. On mouse down I ask TLCPlate.findObjectByXY what lies under the pointer. It returns either a spot label or one of the plate's DESC_ names, for the annotation, the start and end lines, or the four size corners. I keep that string, plus an offset taken where the mouse grabbed. For a spot the offset is from its top, so the spot does not jump to the cursor. For the annotation it is from its corner. isInSpot cannot see lines, corners or the annotation, so it stays only for the hover behaviour. Mouse move with the left button down then dispatches on the kept object. A spot moves by its top and by the lane under x, and its Rf in the list is refreshed. A corner resizes the selected spot symmetrically about its centre, to twice the distance from the centre. A line is clamped: the start line stays between getEndTop plus getMinSEDistance and the panel height minus getPltMinMargin, and the end line stays between getPltMinMargin and getStartTop minus getMinSEDistance.

Mouse up has to tell a drag from a plain click. A click should not mark the plate edited, so I keep a bDragged flag. Only when it is set do I write the spot's info back to the list and call setPlateEdited. Then I clear the drag state whatever happened.

Command state goes into one updateItems method instead of enabling items inside each handler. It reads the selected spot and whether that label still exists, along with the plate's limits (canNotAddMoreSpot, canNotDeleteSpot, canNotAddMoreLane, canNotDelMoreLane) and whether undo is useful. From those it sets the menu items, each with its toolbar twin where it has one, and checks Show Rf and Show Label. I call it after anything that changes the selection, after adding or deleting spots and lanes, undo, a new plate, the Show toggles and mouse up, and when the Spot menu opens. Because it tests isLabelExists, a stale selection only disables commands. Still, when the spot table is replaced, the plate class should drop its selected label, so that no later call acts on a label that is gone. Delete Empty Lanes has no undo of its own, so afterwards it should call setUndoFlag so that an earlier undo cannot be replayed onto the changed lanes. The designer needs the Edit, Spot and Lane menus, the toolbar buttons, separators and event hookups.

The lists need their own edge cases. Rf text that is not numeric is refused, and in every case the list is rewritten from the plate, so it shows the rounded value kept within 0..1. A spot rename records the old name with setLastSpotName first, so that drawing the new name can clear the old text. Combo cells should commit as soon as a value is picked, via CurrentCellDirtyStateChanged, so the change shows without leaving the cell. Lane name edits go to both the list and the plate drawing.

Tests should drive the mouse handlers directly. Dragging spot A to lane 2 at the midpoint between the lines should give lane 2, an Rf near 0.5 shown in "0.00" format in the list, and an edited plate. Dragging a corner to 15 pixels from the centre should give a 30 by 30 spot. Dragging the start line far up and the end line to 0 should stop at the clamps. Dragging the annotation should move it by exactly the mouse delta.